Several client resource methods that build request URLs cast each path parameter to object before adding it to the parameter dictionary. The cast does nothing and adds noise. This cleanup should leave every generated URL exactly as it is today.

Each method here builds a Dictionary<string, object>, adds its path values such as folderId and ancestorFolderIds under keys matching the template placeholders, and passes it to ReplaceUrlParameters. Every value goes through an explicit (object) cast first. Add on this dictionary has only one signature, taking an object value, so the argument converts implicitly either way. The cast changes nothing. The same pattern appears in the account and terminology clients, so I am removing it there as well, keeping the keys and the order of the Add calls.

The one place where behaviour might seem at risk is ancestorFolderIds. Its comment says the cast keeps the list as a single value. Without the cast, the list is still converted to object and stored as one entry, because there is no overload that could spread it into several entries. How ReplaceUrlParameters then renders a list is unaffected. It probably deserves its own look, but that is outside this change.

A null or empty folderId, which the comment says produces a different path shape, passes through unchanged as well. Tests should check that the generated URLs match the current output for a normal id, a null id, an empty id and a multi-item ancestorFolderIds list.